This file holds only the per-part data classes (the joint description and the part record). It does not hold the plane-level component that owns a plane's parts and drives them as a group. Each plane needs one component that does several things. On start, it initializes every part against the plane's root, with engine turbines told their index so the exhaust effects work. While in game, it updates all parts every frame. It breaks a single part on request, and breaking a vital body or wing part should end the flight as a crash. It also repairs, unfreezes, folds or unfolds the gear, and sets the exploded-view offset across every part.

Right now this file declares `JointData` and the serializable `PartData` class. `PartData` already does the real per-part work. `InitializePart` captures the default local pose and caches components, and on the root it adds the water drag and collision handler. `ResetDefaults` restores the pose and rigidbody state. `UpdatePart` drives turbine exhaust lifetime from throttle. `BreakPart` detaches a non-root part and gives it a kinematic rigidbody. `InvokePart` dispatches any of these by name, with a fast path for `UpdatePart` and a reflection cache for everything else. What is missing is a MonoBehaviour that owns the whole set and calls into it. This file is probably where that component has to live so Unity can attach it. So I'm moving the two data classes, unchanged, into their own file and writing `PlanePartHandler` here. It keeps the `Axis` and `Dir` enums and the static `ActiveCollisionHandler` that `PartData` already refers to.

For fan-out I'll call `InvokePart` with a method name on every slot of `PartStorage` rather than writing typed calls. The dispatcher and its cache already exist, and one helper then serves init, update, reset, unfreeze, gear and explode alike. I could instead collect the parts into a list and call methods directly. But that would duplicate the dispatch that `PartData` was built around, and each public entry point on the handler would grow its own loop.

`InitializePart` takes two arguments, the root transform and a turbine index, where a negative index means "not a turbine". The helper builds a padded array with -1 appended for the named body, wing, flap, gear, window, stick and propeller slots, while `OtherMisc`, called after the turbine loop, gets whatever index that loop last wrote. In the `EngineTurbine` loop it overwrites that last slot with the loop index before each call. Because `InitializePart` returns early once `HasPartInitialized` is set, repeated calls are harmless. Reflection won't fill optional parameters, so reset must pass `false` explicitly for `AutoUnfreeze`. Calls with no parameters pass null, which is fine for `UnfreezePlane` and the `UpdatePart` fast path. Slots with no transform assigned are skipped inside `InvokePart` because it returns when `Part` is null.

Breaking goes through `PlaneParts.GetPart`. If `BreakPart` returns a rigidbody (it won't for the root), I start a coroutine. It waits one fixed step before clearing `isKinematic`, so the detached part starts simulating cleanly. After 0.5 seconds it drops the part back to discrete collision detection, since `BreakPart` sets `ContinuousDynamic`. If the broken part is `BodyMiddle`, `BodyRear`, `WingLeft` or `WingRight`, I call `FlightManager.Instance.OnCrashed(CrashTypes.Other)`. The handler also exposes `IsPartBroken` by GameObject.

`Update` returns unless `LevelManager` reports the in-game state. `Start` initializes all parts, reads `TotalRigidbodyMass` from the root's rigidbody and marks the handler initialized. `InstantRepair` does nothing before that point, because otherwise it would reset parts whose defaults were never captured. `OnEnable` restores standard gravity at -9.81 on Y. `PartStorage` must expose `GetPart` and every slot I touch, and the prefab must assign `RootPart` with a rigidbody on it. Both still need a look.

A test should pin several behaviours. Turbines get indices 0 through Count-1 and every named non-turbine slot gets -1. Breaking the root yields no rigidbody and no crash. Breaking each of the four vital parts triggers the crash, while breaking a flap or gear does not. A broken part becomes non-kinematic after a fixed step and switches to discrete collision half a second later. Repair before `Start` changes nothing, and repair afterwards restores poses with the root left kinematic.